The internal backing fields behind the bulk-operation settings have numbered names such as ConnectionFactory3, ContextFactory2, EntityType2, ErrorMode2 and ProviderAssembly2. These names say nothing about what each field holds. Give them clear, consistent names so the configuration code is easier to read. The public API must not change.

Right now the public ConnectionFactory and ContextFactory properties read and write internal fields called ConnectionFactory3 and ContextFactory2. Their setters also add an action to PostOperationActions that passes the value on to the operation. Why the fields carry numeric suffixes is unclear, and they don't match their neighbours, many of which end in Setting (ConnectionNameSetting, StreamSizeSetting). I'll rename each one to the Setting form: ConnectionFactorySetting, ContextFactorySetting, EntityTypeSetting, ErrorModeSetting and ProviderAssemblySetting. I prefer that to dropping the suffix, because the bare names would clash with the public properties of the same name.

The rename is purely mechanical. Getters return the renamed field, setters assign it, and the PostOperationActions registration stays exactly as it is. The fields are internal, so every reference across the assembly has to move too. That includes the EntityType, ErrorMode and ProviderAssembly users in other files, and the compiler will catch any I miss. It's also worth checking for reflection or string lookups of the old names, which the compiler would not flag. Existing tests should pass unchanged. The one thing a test should pin down is that setting ConnectionFactory or ContextFactory still reaches the operation's property.